A few helpers in the global function manager name single objects as if they were lists. AddAchievementDataToLocalString takes one AchievementData but calls it dataList, and gamesettingToString takes one GameSettting but calls it gsDataList. Their doc comments repeat these names. This misleads anyone reading or calling them. The parameter names should describe what is actually passed in, and behaviour should stay the same.

AddAchievementDataToLocalString reads the stored achievement list. It returns false if an entry with the same Id and Type already exists. Otherwise it appends the single item, serializes the whole list, and writes it back. The incoming value is one AchievementData, yet it is named dataList. That makes the body read as if two lists were being compared. gamesettingToString likewise passes one GameSettting to JsonMapper.ToJson under the name gsDataList. I'll rename these parameters to data and gsData and update the matching param tags in the XML comments.

This is a naming-only change, so the duplicate check, the return values and the serialization stay the same. C# callers could be using named arguments with the old names, which would stop compiling. That probably needs a quick search, though positional calls are unaffected. While touching callers, the daily attendance code keeps the serialized settings in a local called GameSetting. That name sits right beside the GameSettting type and its Name field. I'll rename it to gameSettingStr so the string and the type are not confused. The existing behaviour tests for duplicate achievement rejection and settings round-tripping should still pass. No new test is needed beyond a successful build.